When the universal query saves a separate Excel file for each owner, owners whose names contain dots, such as "ИП ПЕТРОВ П.П", get files with the wrong name: the part after the last dot seems to be taken as a file extension. Each file should be named after the full owner name with ".xlsx" appended, for example "ИП ПЕТРОВ П.П.xlsx". Otherwise users cannot find the file for an owner, and owners with similar initials may overwrite each other's files.

The per-owner file name comes from the owner string, cleaned by StringParser.DeleteInvalidSymbolsForTheFileName, and is then passed with a target folder to ExcelHelper.ReleaseExcelWithSpecifiedNameAndPath. Dots are valid in file names, so the cleaning step probably keeps them. The likely fault is in how the save path is built. If it uses Path.ChangeExtension or strips an existing extension before adding the Excel one, "ИП ПЕТРОВ П.П" becomes "ИП ПЕТРОВ П.xlsx", and two owners who differ only in their last initial would land on the same file. The fix is to append ".xlsx" to the given name as is, without treating anything after a dot as an extension. Stripping dots in the cleaning step is the wrong fix, because it would change owner names that are legitimate. I still need to check other callers of that helper that might pass a name that already ends in an extension.

The test should drive the real path. It opens a workbook from the PrintAllCarByPerson template and writes a header cell. It then releases the workbook into a fresh temporary folder under the cleaned name "ИП ПЕТРОВ П.П". It asserts that the folder contains exactly one file, "ИП ПЕТРОВ П.П.xlsx", which pins both the full name and the extension. It then deletes the folder. The test needs the Core.Data.Consts, Platform.Common.Parsers and UI.Common namespaces.